When a player challenges a friend from the friends list, the stadium/tier choice follows whatever game mode the player last played. After a session of tiers' shooting races, the challenge offers shooting-race tiers. Friend challenges should always be free kicks matches, whatever the player played before, so that what a challenge means stays the same every time.

The challenge tiers page builds its cards in Signal_OnShow from GameManager.Instance.GameplayTypeForOffgame. That value reflects the mode played last, so the tiers passed to UITiersPage.GetTiers and tiersScroller.Setup depend on history. A challenge sent after a shooting race therefore carries a shooting-race tier_id. The fix is to ask for GameManager.GameplayTypes.Penaltykick directly in that method. I will not reset or overwrite GameplayTypeForOffgame. The main menu's Play button probably still relies on it to return the player to their last mode, and that shouldn't be disturbed. I'll also update the class summary to say these are the free kicks tier cards.

The friends test currently works around this by pressing Play, waiting for TiersPage and backing out. That sequence only exists to set up the last-played mode, and the old comment says so. With the mode fixed, the test can go straight from the friends list to the challenge. It should check more than who the opponent is. It should assert that the received match_request's tier resolves, through ConfigurationManager.Instance.tiersData[challenge.tier_id].gameplayType, to Penaltykick. Checking opponent and gameplay type together catches a regression to mode-following behaviour. The rest of the flow stays as it is: Bob enters the queue with is_challenge and both reach game_starting.